The year list this data access method returns is built from CONTRACTTIME. That is the wrong field for this table, since sales are dated by SaleTime. The list should contain the distinct four-digit years taken from SaleTime, so that year filters match the dates actually stored for sales.

The query currently takes SUBSTRING(CONTRACTTIME, 1, 4) over the table named in tableName and keeps distinct values. That fits a contract table, but this class deals with sales, which are dated by SaleTime. So the years it offers can be wrong or empty. SaleTime is probably a datetime column rather than text. Substringing it directly would rely on SQL Server's implicit conversion, which yields something like "Mar  8 2015", and the first four characters would then not be the year. So I convert it explicitly with CONVERT(VARCHAR(10), SaleTime, 120), which produces yyyy-mm-dd, and take the first four characters of that.

I could use YEAR(SaleTime) instead. But that returns an integer, and the reading loop probably treats each value as a string going into List<string>, so keeping a string result avoids touching the reader code. Rows with a NULL SaleTime would still give a NULL value, which the reading code should tolerate, and that is worth a look. A test should seed sales on a few dates across two years and assert that exactly those two year strings come back, without duplicates. The comment needs updating to describe SaleTime.